Entity property setters are meant to follow one rule. When a value really changes after loading has finished, an entity that was loaded unchanged becomes Modified. Entities in any other state, such as new ones, keep their state. The setters in this class don't follow that rule: they test for Unknown rather than the shared unchanged state. A loaded entity probably never gets flagged as Modified, so edits to it can be missed when saving. Every setter here should follow the common rule, like the entity classes in the other namespaces.

Each setter in this class already skips the work when the new value equals the stored one. Otherwise it stores the value and evaluates `!(_isInitalize || base.EditState != EntityState.Unknown)`. That expression marks the entity Modified only when it is not initializing and its state is exactly Unknown. The intended trigger is an entity that was loaded and has not been edited yet. Unknown is probably not the state such an entity carries, so an ordinary edit on a loaded record likely leaves its state untouched. This affects `drugcombination`, `drugcombinationresult`, `inhosid`, `leechdomno`, `commentperson`, `commentTime`, `medicationtime` and the first setter.

The same mismatch appears across the entity layer under different names: Original, Persistent, Current, Old and a lowercase Unchanged. Some classes also use Update or Changed as the target state. All of those are being brought onto `EntityState.UnChanged` as the trigger and `EntityState.Modified` as the result. In this file the target is already Modified, so only the state compared against needs to change.

Other classes write the test in positive form, `!_isInitalize && EditState == UnChanged`. I could rewrite these setters that way, but the negated form is logically equivalent, so I keep it and only replace Unknown with UnChanged. That keeps the edit small and uniform across all eight setters. The explanatory comment above the first setter still names Unknown, so its wording needs a look to make sure it does not mislead. Whatever save or persistence code reads `EditState` probably has to recognise UnChanged and Modified consistently. That still needs checking, along with the classes not yet converted.

A test should load an entity so that its state is UnChanged, then set one property to a different value and expect Modified. Setting a property to its current value must leave the state UnChanged. Changes made while `_isInitalize` is true must not alter the state. An entity in another state, such as a new one, must keep that state after a change. An entity that is already Modified should stay Modified.